On Mono, when a grid cell is refused with a message box (an already used list number in the combo or reference list, for example), the message comes back every time the box closes, so the user cannot correct the value. The message should appear once and leave the cell open for correction.

fSFset already guards against this with its own S_REFUSED field. When the next CellValidating is for the same row and column as a refused one, it keeps the cell refused without a message, but it then clears the field. Mono revalidates when the message box hands focus back to the MDI window, and at times it does so twice. The second pass finds nothing stored, shows the message again, and the loop resumes. FRComboList, FRReferenceList and the mail-number grid, probably FRMailNo, have no guard at all.

I will move the guard into a shared helper in BasForm that every such grid calls first in CellValidating. It does not clear itself. It matches on the sender grid, the row and column, and the FormattedValue, so any number of repeats stay silent, while a changed value gets a real check. Storing the event args object lets its Cancel reflect what the handler later decides. The support test should type the taken number 1, show "既に登録されています。" exactly once per form, and then accept 5 and save.